Shapes and their containers exchange change notifications, requests and paint modes as bare integer bits. Nobody can tell what a literal such as 4 or 32 means. This makes every new shape or container easy to get wrong. Give these values readable names that every shape can share.

Inside the "Event Category Handling" region there is a protected ShapeEventCategory property. Shapes report what changed in it as bits of an integer. The code that reads or sets those bits is elsewhere, and I still need to look at it to confirm which values are in use. Probably they are bare literals today. Two related families live alongside: requests a shape sends to its container, where ShapeRequest.SHOW already takes 1, and the Mode bits of IDiagramGraphics. The new icon and link-decoration classes do not lean on this shared vocabulary; ShapeIcon keeps its own anchor bits.

I am adding public constants to this region rather than a separate enum. ShapeEventCategory and Mode stay plain ints, so int constants can be combined with | without casts. The values leave gaps: 8 and 64/128 in the change categories are unassigned. The expand request must be 2 so it does not clash with SHOW. The separator paint mode is 16. Call sites that still use literals should move to the names. A test should pin the constant values, check that the change bits do not overlap, and check that SHAPE_REQUEST_EXPAND differs from ShapeRequest.SHOW.